The bend animation in ThreePointSail.SailForce is hard to read because its locals are called num, num2 and num3. Those names say nothing about what each value means: a full-force threshold, a maximum bend angle in degrees, and the bend actually applied to each bone. Anyone tuning the sail's look or debugging its animation has to work out their roles from the arithmetic first. I want the method to say plainly what each value stands for. How the sail moves, its angles and its timing must stay exactly as they are now.

Right now SailForce sets three locals. num is 1, num2 is 40, and num3 is Mathf.Clamp01(force / num) * num2. That makes num3 a bend angle between 0 and 40 degrees, reaching the full 40 once force hits 1, which is what the summary comment above the method describes. The method then checks the sign of the wind's x component in the sail's local space, using myTransform.InverseTransformDirection on the world wind vector. It sets the localRotation of bones one through four from that bend. Each bone gets a pitch of plus or minus the bend, a yaw sway of Sin(Time.time + phase) * 10, and a roll of 90 (45 for the last bone) plus Cos(Time.time + offset) * bend / 4.

Nothing here is broken. The problem is that the names hide the intent. num is the force that counts as full, num2 is the largest bend, and num3 is the bend used on this frame. Anyone reading the rotation lines sees num3 everywhere and has to trace back to learn that it is an angle in degrees limited by the wind force. I plan to rename them fullForce, maxBend and bend, which match how the summary comment already talks about the behaviour.

I also considered doing more: folding the repeated Quaternion.Euler calls into a loop over the bones, dropping the "* 1f" multipliers, writing -bend in place of "0f - bend", or merging the two branches into one signed value. Each would cut some noise, but each also changes the structure, and that makes the result harder to check as behaviour-neutral. A rename alone leaves every expression the same apart from its identifiers. The "* 1f" factors and the "0f - bend" form look odd, but I will leave them as they are. They could be cleaned up separately if needed.

The edge cases stay as they are. The branch condition still uses ">= 0f", so wind lying exactly along the sail still picks the positive bend side, as the existing comment says. A negative force still clamps to zero bend. The phase offsets are unchanged: the sway uses 0, 1, 2 and 3 seconds, and the roll uses 0, 0.5, 1 and 1.5. The fourth bone still rolls from 45 degrees. The locals exist only inside this method, so no other code can depend on their names and nothing else needs to change.

One thing to watch is that every use of num3 gets renamed, including the bend / 4 roll terms in both branches, so that no old name is left to break the build. Since fullForce and maxBend are fixed values, I could make them constants. I will keep them as locals, though, so the shape of the method stays the same.

For tests, the useful check is that behaviour is the same. For a given force, wind direction and Time.time, each bone's localRotation should match what it was before. Good force values to pin down are 0, 0.5, 1 and something above 1, where the bend should be 0, 20, 40 and 40 degrees. Both sides of the wind should be checked, along with the case where local wind x is exactly 0, which should take the positive branch.